The network test passes as soon as Ann's ChatControl holds a text object with the right string, even if that phrase never appears on her screen. The check should prove that Bob's "Good luck!" is actually visible to Ann, as a player would see it.

Right now, after Bob taps ChatButton and then "Good luck!", the test waits up to 5 for ChatControl.ins.textMsg to be non-null and then compares its TextMesh text. That only shows an object was created with the right string. If the bubble is placed off-screen or sized wrongly, the phrase is invisible to the player and the test still passes. I want the wait condition to read Ann's screen through Host.Execute("show") and check it with MenuTests.Shows for "Good luck!", the same way the menu tests judge what is visible.

ChatControl.Awake positions the bubble from the sizes of its art. The chat_msg_left, chat_msg_right and chat_msg_tile textures therefore need registered sizes (64 by 200) in GamePrefabs so the phrase lands under the top edge. Without them, the new check would probably fail for a layout reason and not a network one. The failure message should say the phrase is not on Ann's screen.